The championship battle history window casts values with `as` even though they are already the right type. The weekly top info and the history info come from the generic `GetData<T>` accessor, and these casts add noise and suggest the accessor can't be trusted. Please remove them, here and in similar spots such as the gacha list lookups, without changing behaviour. That covers how missing or empty data is displayed.

In the battle history window, `ChampionshipTopInfo` and `ChampionshipHistoryInfo` are both fetched through `ChampionshipDataManager.Instance.GetData<T>(...)`, and each result is then passed through an `as` cast to the same type. If `GetData<T>` is declared to return `T`, and the fact that the result is assigned straight into typed variables probably means it is, then the cast does nothing. An `as` on a value that already has the target type can only return that same reference, or null when it is null. Dropping the cast therefore keeps the existing null handling intact. A null `_info` or null `WeekData` still leaves `total` at zero. A null `m_histInfo`, a null `RecentHistoryList`, or an empty list still shows the notice and builds no scroll view.

The same pattern occurs in `GachaManager`, where entries from `gachaData.gachaLists` are cast to `GachaList` after the `ContainsKey` check. I'm cleaning those up at the same time, assuming the dictionary's value type is `GachaList`. I should confirm that, along with the return type of `GetData<T>`, before compiling, because if either is a base type, removing the cast breaks the build. Since nothing should change at runtime, a test only needs to confirm two things. The coin count should still read zero when the top data is missing. The notice should still appear when history is null or empty.